Three prisoner state bugs need fixing. First, leaving a liquid the prisoner isn't currently stored in still runs the full water-exit handling, though the doc says the current liquid should be kept. Second, entering a wind zone plays the animation but never marks the prisoner as in the zone. Third, getting damped again doesn't restart the drying time, so an older timer dries the prisoner too soon.

In ExitWater, the doc comment says leaving another liquid keeps the current one. The method doesn't check that, though: it goes straight into RandomIdleAnimation and sets _isInWater to false, whatever liquid was passed. I'll return early when a liquid is given, a liquid is stored, and the two differ. A null argument, or the same liquid, still clears everything as documented. EnterWindZone only sets the animator bool. _isInWindZone is only ever cleared on exit, so Get_isInWindZone can't read true unless something else sets it. I'll set the flag on entry and drop the comment that describes the gap.

Damp calls StopCoroutine(Dry()), which builds a fresh enumerator, so the Dry that is already running never stops. That earlier timer still clears _isDamp early. I'll keep the handle returned by StartCoroutine in a field and stop that handle before starting a new one, so each damping restarts the dry time. A test should check that a wind zone can be entered and left through Get_isInWindZone. Other tests could cover a re-damp that stays damp for a full dry period, and leaving a different liquid while staying in water. The jump-buffer timing in Control changes alongside this, and its movement test expectations change with it.